The comment above the empty virtual step methods on the PowerBI visual model names PBIVisual.5.cs as one of the files holding a visual's own versions of these steps. That file name looks wrong. The comment should name the right file so readers can find it.

The comment above the virtual no-op methods says that a visual's own versions of these steps live in PBIVisual.Benchmark.cs and PBIVisual.5.cs, and that those files stay out of the build. Benchmark and GetTablesandColumns each just return Task.CompletedTask. The name PBIVisual.5.cs is unclear and probably does not match the file that actually holds those versions. Anyone searching the project for it would come up empty, which defeats the purpose of the comment. I believe the file is PBIVisual.OtherVersion.cs, but I still need to confirm that against the project.

The fix is to replace the file name in the comment and nothing else. The method signatures, default parameters and no-op bodies stay exactly as they are, so callers and overrides are unaffected. No other code changes with this, and since it is a comment there is nothing for a test to check. It is still worth looking through the project for other places that mention PBIVisual.5.cs, so the name is consistent everywhere.